The "open link" dialog has a few rough edges. If another program holds the clipboard while the dialog opens, reading it can fail and the dialog may not appear at all; it should just start empty. A link opened from the dialog is attached to the dialog itself, which closes right after. Anything the link brings up should belong to the window that opened the dialog. The texts, the tab order and the layout should also match the program's other small dialogs, and its description should say which links it takes.

Today the constructor calls Clipboard.ContainsText and then Clipboard.GetText twice to prefill textBoxLink when Link.IsValidLink accepts the trimmed text. Nothing guards these calls. The clipboard is a shared resource that another process can hold open, and the Clipboard calls can throw then, probably an ExternalException. If that happens in the constructor, the dialog never appears. I'll read the clipboard once inside a try block, check the result for null, trim it, and validate it. If anything throws, I catch it and leave the box empty. Prefilling is only a convenience, so failing quietly is fine here.

In buttonOK_Click the dialog passes itself as the parent to AppCommandsWindows.Instance.OpenIfValidLink. On success the dialog sets DialogResult.OK and closes immediately. Anything the link opens is parented to a form that is going away. I'll pass the dialog's Owner when it has one and fall back to the dialog itself otherwise. The owner is the window the user came from, and it stays open. I'll keep the third argument true, since this dialog is where downloads are allowed. I'll also reorder the handler so the failure case comes first. A text that is not a valid link shows the warning with res.Title as caption, explicitly sets DialogResult.None and returns. This keeps the dialog open whatever the button's own DialogResult is. The caption moves from the form's Text to res.Title, and the lookup becomes res.GetString("invalidLink"). That matches how the other forms read their resources.

For the texts, the constructor currently runs res.TranslateAppName over the title and the label text. The other small forms set this.Text = res.Title and hand their labels to WinUtil.Translate, and I'll do the same here. Before dropping TranslateAppName, I still need to check whether the resource strings for this form contain an app-name placeholder. If they do, either WinUtil.Translate or the strings themselves must handle it, or the placeholder will show up raw.

The controls have no TabIndex set, so focus order depends on the order they are added. I'll give textBoxLink 0, buttonOK 1 and buttonCancel 2, so typing starts in the box and Tab goes to OK, then Cancel. The dialog is also wider than it needs to be. I'll narrow the client area from 480 to 450 and shrink the text box and shift both buttons left by the same 30 pixels, keeping the right margin. The summary comment should say that the dialog takes the program's zalrador:// links, opens them with downloads allowed, and prefills a valid link from the clipboard. Whether Link.IsValidLink also accepts web addresses still needs a look, so the comment matches what it really accepts.

A test should cover these cases. A valid link on the clipboard is prefilled, trimmed. A locked or non-text clipboard leaves the box empty without an exception. An invalid entry shows the warning and the dialog stays open with DialogResult.None. A valid entry calls OpenIfValidLink with the owner form and closes with DialogResult.OK. Tab moves from the box to OK and then to Cancel.